The labour inspection cost component has no public names for its table or key columns. Other code has to hard-code "ICSTLABR" and strings such as "EMPID" or "SERVNO" to query or filter it. That is fragile and inconsistent with the tool cost component, which already exposes its column names.

This class has a private schema-table lock and nothing else in its constants section. The table name "ICSTLABR" and its column names live only as literals wherever they are used. The new tool inspection cost code exposes its columns as public constants, and the framework is gaining an employee lookup by EMPID. Callers, probably for filtering labour costs by employee or service request, will want a typed way to name these columns. I'll add a public TABLE_NAME and a nested DataStoreField static class holding COSTKEY, CREWTYPE, DSTBGTKEY, DSTBGTNO, EMPID, JOBCLASS, PAYTYPE, RESPONSIBILITY, SERVNO, SRCBGTKEY and SRCBGTNO.

I'm nesting them rather than making a separate top-level class like ToolInspectionCostTable. That keeps them scoped to this component without inventing another top-level type name. The values must match the database column names exactly, since they end up in SQL. Existing literals elsewhere in the class could later switch over to these constants, but that needs a look. A test should check that each constant equals its column name and that TABLE_NAME is "ICSTLABR".